In the CSV export code, the local variable that holds the decimal-hours column has an unclear name, `oreg`, which tells a reader nothing about what it holds. It should carry a clear English name so the exporter reads plainly. The exported output must not change at all.

In `CsvExporter`, each entry's duration is turned into a decimal-hours string. The code divides `span.TotalSeconds` by 3600.0, formats with "F2" under the invariant culture, then swaps '.' for ','. That value goes into a local called `oreg`, which is then placed in the `fields` array right after the `DurationFormat.Clock` column. The name is unclear and hides what the column is, while the neighbouring comment already explains it as hours ("1 h 30 min gives \"1,50\""). I'm renaming it to `hours` to match that comment and the rest of the fields.

The rename sits alongside similar readability clean-ups elsewhere, such as `seconds` becoming `timeInDay` in ReportBuilder and `placeLoc` becoming `entryLocation` in ClickUpProvider. None of them change behaviour. The variable is local, so only its declaration and its single use in `fields` need updating. The formatting, the column order and the culture handling all stay as they are. Existing tests should keep passing untouched. A useful check is that 1 h 30 min still exports as "1,50" in the hours column.